The MIDI-to-sequence converters produce a stream of compiler and IDE warnings: redundant casts and locals that are declared but never used, such as the cast message objects in the program-change and end-of-track branches. The noise hides real warnings. The code should build cleanly with no change in behaviour, including the measure:beat:tick position strings.

In the position-string helper of OtoMidi3Converter, `tick` is already an int parameter, so `(int)tick` does nothing. `t.TicksPerBeat` is probably already a float, because the same code still needs `(int)t.TicksPerBeat` for the modulo. If so, the `(float)` casts in `ticksPerMeasure` and `beatf` are redundant too. That is the one spot I must confirm before dropping them. If `TicksPerBeat` were an int, `remTick / t.TicksPerBeat` would become integer division and change `beatf`, although the floored `beat` would come out the same. OtoMidi2Converter has the same pattern, plus `(int)` casts on `Channel`, `NoteNum`, `Velocity` and `ProgramNum`. I should check that those members are already int-typed.

The EndOfTrackMetaEvent branches and OtoMidi3Converter's ProgramChangeMessage branch cast `m` or `msg` into `evMidi` or `m` and never read it. Those locals go, and the `is` checks stay. The same unused local sits in OtoMidiConverter, and the reader can return its new MidiEvent directly. A test should feed a known tick, tempo and time signature through the position formatting and check that the string is unchanged. End-of-track should still emit END_OF_SEQUENCE.